The test project's shared helper for uploads, binary downloads and direct SQL rows is a static class named just `Http`. That name is too generic. It probably collides with, or reads as, the framework's HTTP namespaces and types. Calls like `Http.Sql(...)` are then ambiguous or misleading. I want the helper to have a distinct name that clearly marks it as a test extra alongside SiteClient. Every test should behave exactly as before.

Right now the helper class `Http` sits in the `CnWeb.Tests` namespace next to the upload tests. Its doc comment says it covers "what the tests need beyond SiteClient". It exposes `FormFields`, `PostMultipart`, `Download` and `Sql`, and tests across several files call those statics by the bare `Http.` prefix. That includes the knowledge-base, profile-chart, news, upload and weekly-report tests. A type called `Http` is likely to clash with `System.Net.Http` or a similarly named type somewhere in the project. Even without a hard clash, it hides the fact that these are our own test helpers. I could add a using alias or fully qualify the calls in each file, but that spreads a workaround everywhere. Renaming the class once to `HttpExtras` fixes it at the source.

The rename has to reach the declaration and every call site in every test file. I can't leave one behind, or the build breaks. The method names, signatures and SQL strings stay exactly as they are, so nothing functional changes. I still need to search the whole test project for any remaining `Http.` references to this helper. No new test is needed. The existing tests compiling and passing unchanged is what pins the rename down.